The Conversion code that builds a geographic bounding box tags it with a spherical-mercator CRS code taken from a source the project no longer builds against. The bounding box should carry the EPSG:3857 identifier so the geospatial library compiles again and its output stays consistent.

Right now the bounding box in Conversion sets CrsCode from Crs.SphericalMercatorMeter.Code. Across the solution, names are being brought into line with what each project actually references. This reference probably no longer resolves, so the geospatial project fails to build. The spherical-mercator reference type already offers a shared default, Epsg3857SpatialReference.DefaultInstance. Its Name is the natural value for CrsCode, and I would rather use it than add a new constant to Crs. I still need to check that Name produces the same string that readers of CrsCode compare against, such as an "EPSG:3857"-style code and not a display name. Otherwise bounds that used to match would stop matching.

I also want Conversion to be declared partial. That lets supporting members live in another file without crowding this one. Every other declaration of Conversion then has to be partial too, though it need not repeat the abstract modifier, and any base class it names must agree with this one. A test should build a bounding box through this path and check that CrsCode equals Epsg3857SpatialReference.DefaultInstance.Name. The other bounding values should come through unchanged.